When the server sends an error while the client is waiting to rejoin a dropped game, the rejoin is not ended if the game still counts as playing. The error only shows as a status message. It should end the rejoin attempt instead of leaving the player waiting.

In the "error" case of the message handler, the else-if chain tests State == Phase.Playing before it tests _reconnectUntil >= 0f. If the phase is still Playing while a reconnect window is open, which is probably the case after a drop, the first branch wins. Controller?.ShowStatus only displays the message. _reconnectUntil stays set, the socket stays open, and EndOnline is never called, so the rejoin just hangs.

The fix is to move the reconnect-window branch ahead of the Playing branch, and I will reword the comment to match the new order. I prefer this to adding a guard on the Playing branch because the order then states the priority directly. A fresh connection that is not resuming still goes Offline first. Plain play with no open window still only shows the message. A test should send an error while State is Playing and _reconnectUntil >= 0f, and check that the window is cleared, the socket is closed and EndOnline is called.